The model components still compare the device's module state against the old ModuleState in the Modem namespace, and they carry using directives they no longer need. The state comparisons should use the single ordered module-state enum that the components now share, and the unused imports should go, so that everything builds against one consistent definition.

Right now EnablePinComponent.InitializeComponent checks whether Device.ModuleState is greater than ModuleState.UnlockedRestricted, and syncs only if it is. The bare name probably resolves through the Calvalin.Mbm.Modem using to the old type. Once the shared enum exists in the Calvalin.Mbm.Enums namespace, that bare name is ambiguous or points at the wrong type. I will qualify it as Enums.ModuleState.UnlockedRestricted rather than add a using for the new namespace, which could clash with the Modem import the file still needs. The sibling components get the same treatment. In the new enum, UnlockedRestricted is an alias of CHANGE_SIM_PIN (7). So "greater than" now means states past the PIN-change step, and because the comparison is strict, CHANGE_SIM_PIN itself still does not trigger a sync.

I am also dropping the Calvalin.Core, Calvalin.Core.Logging, Mbm.Utility and Mbm.ViewExecute usings, since this file appears not to use them. A build will confirm that. A test should pin down that InitializeComponent calls SyncronizeComponent for states above CHANGE_SIM_PIN, such as READY_TO_COMMUNICATE, and skips it for CHANGE_SIM_PIN and anything below.